The main program and the shared model types now live outside the MelvoNia namespaces: Main_Program under EMat.Main_Program, and the model under LannoDex. This export form still imports the old MelvoNia.Main_Program and MelvoNia.Model namespaces and calls the main program's key handler by the old qualified name, so it no longer builds. It needs to point at the new namespaces.

Today the form imports MelvoNia.Main_Program and MelvoNia.Model. In its key loop it pulls a key with Keyboard.PoolKeyBuffer and hands it first to MelvoNia.Main_Program.Main_Program.This.ProcessKeys. If that returns true, the key is nulled so that the later IsEventKey checks, such as EventClose, skip it. Once those namespaces move to EMat.Main_Program and LannoDex, the using directives and the fully qualified call can no longer resolve. The form's own namespace, MelvoNia.iExport_295_308, stays as it is.

My fix is to swap the two using directives and update the qualified call to EMat.Main_Program.Main_Program.This.ProcessKeys. I'll keep the key-handling logic exactly as it is. I could shorten the call now that EMat.Main_Program is imported, but I'll keep the full qualification so it matches the sibling forms getting the same edit. I still need to check this file for any other MelvoNia.Model references written out in full, since a few other forms have those on table fields. The test is that the project builds and that a key the main program handles is still swallowed before the close check.